The XML doc summaries in the 形體總表MINI_WALL test fixture are written as Chinese prose, while other files in the project are moving their summaries to English. The summary text should be in English so readers and tooling that expect English documentation can follow what the tests cover. Identifiers, table names and test data should stay as they are.

The fixture 形體總表MINI_WALL測試 has a class-level summary listing what it exercises: creating a theme, adding checked lasts and sketches, saving choices, deleting theme/last/sketch, printing the MINI WALL, and editing the season list. The helper 建立牆 has its own summary. It says the helper inserts a wall with last H5W-LAST made by H5廠 and sketches SS92000001 and SS92000002, that 選 becomes the 選擇 of the last and the first sketch, and that it opens the screen and picks the wall. Both summaries are Chinese prose. Other files, such as the 零用金支付_對帳表 summaries, are being switched to English at the same time, so this file should follow.

I'm translating only the prose and keeping every identifier and data value in its original form (H5W-LAST, H5廠, SS92000001, 選, 選擇, 選). That way the comment still matches the SQL and the parameter names. The summary of 建立牆 has to stay exact about which rows receive 選: the last and the first sketch only. Nothing executable changes, so the tests and their behaviour stay as they are and no test assertions need updating.